The battery's high-temperature record shows the wrong temperature. The date comes out right, but the temperature is taken from an unrelated place in the battery data reply. The record should show the temperature that belongs to that date, or the history is misleading.

Right now `Battery.HiTemp.idate.date` is read as a big-endian word at offset 111 of `res`, so it fills bytes 111 and 112. `Battery.HiTemp.itemp.temp` comes from `res[93]`, which is nowhere near that date. The paired temperature should be the byte right after the date, `res[113]`. Offset 93 probably belongs to some other field, so the stored high temperature is unrelated to its date. The reply is already read up to byte 112, so reading 113 probably stays within the buffer, but I still need to check the minimum reply length. I am only moving the single byte read. The date read and the `cbuf` endian handling stay the same.

While I'm in this file, the explicit `(int)` cast on `res[0x18]` for `ci.Graph.interval` is redundant. A byte widens implicitly, so dropping the cast does not change behaviour.

A test should feed a battery data reply with different values at bytes 93 and 113. It should then check that `HiTemp.itemp.temp` equals the byte at 113 and that the date is still decoded from bytes 111 and 112.